The XML serialization helper in DTO.Helpers uses names that say nothing, such as xz for the serializer and a throwaway local called Importacao in the error path. Readers have to work out what each one means. The code should read plainly, and its behaviour must not change, so later fixes are easier to make safely.

Today the helper builds an XmlSerializer named xz from obj.GetType(). It serializes into a StreamWriter over a MemoryStream using Encoding.Unicode, then copies ms.Length bytes into an array. If anything throws, the catch block copies obj into a local named Importacao and returns that local. The local adds nothing, so returning obj directly behaves the same. I rename xz to serializer so the Serialize call explains itself. This is the same cleanup I am doing where a temporary list named xx was made only to be reassigned to pizza. I am only renaming and removing a redundant alias; I am not reworking the control flow.

The comment about the StreamWriter never being flushed describes a real concern: ms.Length can be shorter than the full document. That needs its own change, with its own tests, rather than being folded into a rename. A test should pin down two things. Serializing a sample DTO gives the same bytes as before. When serialization throws, the method returns the very same object reference it received.